When a server ignores HTTP range requests, every read that runs past the downloaded data sends another range request and gets back a non-partial response, only to fall back each time. Once the server has shown it won't serve ranges, reads ahead should stop trying and just wait for the main download.

Right now the read method checks under myLock whether the requested span runs past myData.Length while the download is unfinished. If it does, it calls ReadRange, which sends a ranged request. When the response status is anything other than PartialContent, ReadRange returns -1 and the caller falls back to the normal path. Nothing records that outcome. So against a server that answers with a full response, every ahead-read opens a fresh request, and that request may start streaming the whole resource, all for nothing.

I'll add a myNoRanges field. ReadRange sets it just before returning -1 on a non-PartialContent status, and the ahead branch also requires !myNoRanges. I'm only setting it on that definite status answer, not on exceptions, because a network error doesn't show that the server lacks range support. The flag is written outside myLock. A race at worst means one extra request, which seems acceptable. A test should use a server that returns 200 for range requests and check that only one range attempt is made across several ahead-reads, with the data still correct.